Forms whose question labels come from multilingual text (itext) with embedded output references do not render correctly today. The label should appear in the form's current language, with outputs filled in from the answers already given, and should update when the user switches language. Error messages that name a field should also show its plain name rather than a full path.

The shared compatibility helpers that itext loading probably depends on are empty today. The XElement attribute extension returns null. Both JavaCompat.Substring overloads return null. Put and Set return a default value and never write to the dictionary or list. GetType returns null, and CleanFieldName also returns null. With these in that state, translations, their languages and the lookup of output references probably never work.

I'll give each helper its plain meaning. Substring with an end index is end-exclusive, so the length is endIndex minus index. Put and Set return the old value, or the default when Put adds a new key. GetType looks through Type.GetType first and then falls back to the JavaCompat assembly. The attribute helper stays an extension, since it binds while XElement has no instance member of that name. Substring stays a plain static method so it never competes with string.Substring. CleanFieldName removes bracketed positions, trims whitespace and quotes, keeps the last path segment and returns null for null. GetCleanFormEngineException should call it on the field name so error messages name just the field. The test builds an en/fr form from EngineForms.Survey. It answers /data/name and checks three things: Languages comes back in the order en, fr; the default English label has the name filled in; and after setting Language to fr the French label does too.